The RibbonCommander control wrapper classes, starting with rxDynamicMenuRegularClass, do not expose the common control properties parent, isEmpty and isLive. Callers want to read these on every control wrapper, not only on some of them. Each property has to dispatch to the dispatch ID the type library gives it.

Right now rxDynamicMenuRegularClass is a ComImport class with no members of its own ahead of the readXml documentation. Its comment says dispatch ID 10007 is shared across the control wrappers, so callers reach the same member on every control type. The properties for parent, emptiness and liveness follow the same shared-ID pattern, but they are not declared here. I am adding three read-only extern properties with runtime InternalCall getters. They are parent at DispId 10000, marshalled as IDispatch and returned as object. The others are isEmpty at 10002 and isLive at 10003, both bool. The DispId goes on both the property and its getter.

I use the same declaration in the other wrappers too: rxPrimaryItemClass, rxOfficeMenuClass, rxMenuWithTitleClass, rxVisibleButtonClass, rxBackstageItemClass, rxContextMenuClass and the rest. That way late-bound callers get identical numbers everywhere. The IDs still need a check against the type library, and so does 10001, which I skip. A test should read each property through IDispatch on a few wrapper types. It should confirm that parent comes back as a dispatch object and that the bools round-trip.